The Ukupno and UkupnoBezPDV totals in the tax-summary view model start with a stray unary plus before S20. It compiles and gives correct results, but it reads like a leftover typo and confuses anyone reviewing the tax sums. Tidy these expressions so they read plainly.

Both expression-bodied properties, Ukupno and UkupnoBezPDV, start their sum with "+S20". In C# that is a unary plus on a decimal. It is a no-op, so the result equals the plain sum of S20, the PDV amounts where they are included, and the other Iznos fields. No behaviour is wrong today. The leading plus looks like the remnant of an edit, and a reader might wonder whether a term in front of it was lost. I checked the other fields on the class, and nothing obviously belongs there. UkupnoPDV has no such prefix, so dropping the plus also makes the three totals consistent.

I only remove the unary operator. I do not reorder the terms or restructure the sums, so the result cannot change for any values, including zero or negative amounts. Nothing outside these properties needs updating. A test would assign known values to each amount and check that Ukupno equals UkupnoBezPDV plus UkupnoPDV, which pins down that the sums are unchanged.